When the connection setting is serial (not TCP/IP), opening the form and scanning ports must not stall or throw, even when a port has no device behind it. The port list should fill with every serial port on the machine, and the start panel should remain visible.

In serial mode, opening the form starts a scan over the machine's serial ports. Probably the scan waits on each port for an answer, or lets an exception escape when nothing replies. That would leave the form hung or broken on an ordinary machine that has ports with no device attached. I want the scan to treat a silent port like any other, without blocking or raising, and to carry on through all of them. I still need to check where the port loop does its blocking reads or opens and handles errors.

The test sets ZALVATIA.My.MySettings.Default.saved_tcpip to False, opens the form with Odpri and waits with Cakaj using a predicate that never becomes true, bounded at 6000. It then asserts that ComboPorts holds exactly SerialPort.GetPortNames().Length items and that pn_zagon is visible. The form is closed in a Finally block so a failing assert does not leave it open.